The row-move helper for grids in VR160 takes a row index under the opaque parameter name `p`. Readers have to trace its use to learn what it means. The parameter should have a self-describing name, matching the cleanup of other unclear parameter names across the codebase, with no change in behaviour.

GridRowMove takes a DataGridView and an int called `p`. If `p` is below `wrkGrid.Rows.Count`, it selects that row and sets CurrentCell to column 0 of the row, which also scrolls the grid there. An index at or past the row count is ignored. The name `p` says nothing, and the XML doc only calls it 行. Other files are getting the same treatment, for example `rADIO_BACKUP` becoming `radioBackup`, so I'll rename it to `rowIndex` in the signature, the doc param tag and all three uses.

This is a pure rename of a private method's parameter. Callers pass the argument by position, so they probably need no edits, though I should check for named-argument calls. The bounds check, including the lack of a negative check, stays exactly as it is. A test only needs to confirm the existing behaviour is unchanged: an in-range index selects that row and makes it current, and an out-of-range index leaves the grid alone.